The business layer carries thin wrappers for warehouse and stock queries that only forward to the data layer, and the tests lean on them. Those wrappers should go, and every test that reads stock through them should keep checking exactly the same results.

In this test, after the two splits, I read the piece-unit stock with WareHouseBLL.SelectWareHouseByMaterialidAndUnitAndPcAndDepotid. That method just calls WareHouseDAL with the same four arguments, and WareHouseDAL lives in the PellaTec namespace. SelectWareHouseByCmidAndPc and StockBLL.GetVStockIn are the same kind of pass-through. I could keep the wrappers for symmetry with the rest of the BLL, but they add nothing, and tests gain nothing by going through them. So the tests call WareHouseDAL directly, which means adding a using for PellaTec.

Removing the wrappers breaks every caller. That includes the shared Stock helper, the purchase tests and the date-range test, so they all switch to the DAL. I still need to check that no production code calls the removed methods; the build will show it. The arguments stay the same, so the test still pins down what it did: P1 shows 6 in inquery, and there is a single 片 row holding 40.